When a QCA analysis form is closed with its close-on-exit option checked, the result windows it opened stay open as orphans. Closing the form should also close every result and report window it produced, so the user doesn't have to close them one by one.

Right now the form creates OutputWindow instances in two places, for the results window and for the mode-driven output further down, and calls Show on each. Nothing keeps a reference to them after that. NewQCAForm_FormClosed only calls RememberSettings, so when the form goes away its windows stay on screen. I can't close what I never recorded, so the form needs to remember every window it opens.

I'll keep a per-form list of OutputWindow, add each window right after Show, and in FormClosed, when _closeExit is checked, close everything in the list. A per-form list is better than walking Application.OpenForms, because that would also close windows opened by other analysis forms. A related form needs the same list and handling. A user may already have closed some windows, so it is worth checking how Close behaves on a window that has already been closed or disposed. A test should cover both states of _closeExit and make sure another form's windows stay open.